When the colour picker opens, it positions itself by casting the canvas's transform to a RectTransform. The cast is noise, and it only fails at runtime if the reference is wrong. The canvas reference should be typed correctly so the compiler catches mistakes. Behaviour stays the same.

When the picker opens, it converts Input.mousePosition into local space with RectTransformUtility.ScreenPointToLocalPointInRectangle. It passes (RectTransform)parentCanvas.transform and a null camera, which suits a screen-space overlay canvas. It then places picker.rectTransform at that point plus (-10, 10). The cast works because a canvas object's transform is a RectTransform, but the type is only checked at runtime. The code really only needs the rectangle, so I'd rather hold the RectTransform directly and pass parentCanvas as it is.

For that to compile, the parentCanvas field has to be declared as a RectTransform. The serialized reference on the prefab or scene probably needs reassigning after the type changes, and any other use of parentCanvas in this class still needs a look. I'm keeping the null camera and the offset as they are. A test should check that the picker still appears offset (-10, 10) from the cursor in the canvas's local space.